The borrow-tracking report needs each row to carry its bill ID, department and form ID, so the department column can be filled. The expense-reimbursement branch still returns its old column set. It should return the same columns as the other branches, so the report keeps running when that source is chosen.

Today GetExpenseReimbTypeSql returns no rows. It selects from T_ER_ExpenseRequest where FID=0 and yields only placeholder columns: FOrgID, FTOCONTACTUNIT, FCurrencyID, FBILLTYPEID, FBILLNO, FDATE, FExpenseItemID and the four amount columns. It works as a shape that is probably combined with the other source queries, by a UNION ALL or a shared insert. The other queries now need FID, FDEPTID and FFORMID, which the department column (FDEPTID) depends on. If this placeholder lacks them, the column counts or positions no longer line up.

The smallest fix is to add the three columns here with placeholder values of the right kind: 0 for the numeric FID and FDEPTID, and ' ' for the string FFORMID, the same way the existing columns are padded. I put them at the front. I still need to confirm that the sibling queries list FID, FDEPTID, FFORMID in that exact order, because a union matches columns by position, not by name. A test should run the report with the reimbursement source selected and check that it completes with the expected column list and department values.